Unchecking the motor reversal box does not undo reversal. Once the 0x8000 reversal flag is in the stored motor configuration, saving with the box unchecked keeps it set, so the motor stays reversed. Unchecking should clear the flag and leave the other motor bits alone.

The method starts from otherConfigDataInfo.MOTOR_DETAIL.Value in tempValue. When chk_MotorTurnBack is checked and bit 0x8000 is missing, it adds 0x8000. There is no path for the unchecked case, so a flag that is already set is never removed. The neighbouring feature bits (damping 0x01, smoothing 0x02, and so on) already set or clear their own bits, so reversal is the odd one out. I'll add an else branch that clears the bit when it is present, and correct the comment that describes the old set-only behaviour.

The tricky part is how I clear it. This method appears to store the value back as a signed 16-bit number, so a loaded value with the reversal bit set can come in as negative. Subtracting 0x8000 would be wrong in that case, while masking with 0x7FFF gives the right low 15 bits either way. The 0x8000 test still matches a negative value, because the sign-extended bits include bit 15. A test should load a value with the bit set, in both its positive and its negative form, uncheck the box, and confirm that only bit 15 is cleared. It should also confirm that the checked path and the other feature bits behave as before.